While digitizing on the map, the code expects to draw a rubber-band line and rectangle as the user drags, but the shared module has nothing that provides these drawing calls. The digitizing tools need a visible feedback line and box so users can see what they are placing.

The digitizing code probably calls DrawXORLine and DrawXORRectangle on a Graphics object, in the style of the old XOR drawing. GDI+ has no XOR pen, so I can't invert pixels the way the name suggests. I'll add both as extension methods on Graphics in modGIS. Each one draws with a dashed gray pen, and the next map repaint erases it. That keeps the call sites unchanged. I'm not reaching for ControlPaint.DrawReversibleLine, because it works in screen coordinates and bypasses the Graphics the callers already hold. I dispose each pen with Using.

I qualify the point type as Drawing.Point, matching the edits in clsArrowObj, because plain Point is probably ambiguous with a DotSpatial or project type. The callers still need a look so I can confirm they trigger a repaint to clear the previous band before drawing a new one. Otherwise stale dashes pile up. A manual test should drag out a line and a box and check that only the current outline stays visible.